The command layer can call any method on a component, private and internal ones included. Member paths can do the same when they resolve to a parameterless method. This means a command can reach implementation details and Unity's private message methods, which should not be treated as an interface. Method invocation should be limited to public methods, both for explicit calls and for member lookup. Reading fields and properties should still follow inspector visibility, so non-public serialized state stays readable.

Right now the call path finds the component from the part of the target before the last dot. It then searches `GetMethods` with Instance, Static, Public and NonPublic flags and picks the overload with the fewest parameters that can accept the given arguments. `Member` tries the field, then the property, then a parameterless method on each type, and all three lookups use the same `all` flags. Those flags probably include NonPublic, since the lookup is meant to mirror what the inspector shows. As a result, a private method like `Awake` or a private helper can be invoked by name. The fix is to drop NonPublic from the method searches only. I keep `all` for fields and properties, because inspecting private serialized data is the reason that flag set exists, and I rewrite the doc comment on `Member` to say this.

In `Member` I still need DeclaredOnly on the method lookup, so the per-type walk keeps the same shape. An edge case follows from this: a private method that shares a name with a public overload on a base type is now skipped, and the search moves on. If nothing matches, the existing "no method"/"no member" errors fire, and the messages do not change. Callers in other files that depended on private methods probably need updating, so I should search for them. Tests should check that a private method fails with the ArgumentException, a public one still runs, and a private field is still readable through `Member`.